The chart count of 18 is hard-coded in several places: the view that loads and saves chart order, and a view model that adds missing charts. The same is true of the 87 table-column count. Adding a chart means finding and editing every copy, and missing one silently drops or hides the new chart. These counts should each be defined in one place.

In this view, the chart order is read from a saved JSON array. Entries are kept only if they are at most 18. Then every chart from 1 to 18 that is missing is appended, unless it is a percentile chart and percentile charts are not supported. On save, only values up to 18 are written back. A view model has its own loop from 1 to 18 that appends charts absent from the configuration, and another view model compares the saved ColumnVisibility split against a literal 87. If those literals drift apart, a newly added chart would be filtered out on load here but still offered elsewhere. I want one CHART_COUNT and one COLUMN_COUNT on GlobalDefine, which already holds shared settings such as USER_SETTING_PATH.

Behaviour stays the same as long as CHART_COUNT is 18. The upper bounds stay inclusive, so the conditions and comparisons themselves don't change. The comments that still say 1 to 18 should probably be reworded. A test should check two things. First, a saved array like [5,2] loads as 5, 2, then the remaining charts in order up to CHART_COUNT. Second, a value above CHART_COUNT is dropped on both load and save.